The GradationButton control exposes its image alignment property under a misspelled name, "CuntomImageAlign". That name shows up in every designer file that places one of these buttons: the return-to-main button, auto-range, rotation, picture selection, position registration and others. Besides looking unprofessional, the typo makes the property hard to find in the designer's property grid and in code search. It is also an embarrassing word to leave in a shipped codebase. The property should be named CustomImageAlign everywhere. Every screen must keep the same button image alignment it has today, whether MiddleCenter or MiddleLeft.

At present every GradationButton in this view has its image alignment set in InitializeComponent through a property called CuntomImageAlign. The values are System.Drawing.ContentAlignment settings. gbtnRegPos, gbtnAutoRange, gbtnRotation and gbtnSelPicture use MiddleCenter, and gbtnRetMain uses MiddleLeft. The name is plainly a misspelling of "Custom". It is spread across several designer files because the designer writes whatever the control's property is called into each form that uses it.

The root cause is the property declaration on GradationButton in BravoLin.Views.Controls.Perts, which I'm renaming to CustomImageAlign. Once that declaration changes, every generated assignment has to change with it or the build breaks. In this view that means five assignments, and the other control views have their own matching ones (gbtnResetMaxTemp, gbtnIPSet, gbtnWrite, gbtnStartMonitor, the gbtnAutoRange in Perts, and the gbtnRetMain buttons). I considered keeping the old name as an obsolete alias that forwards to the new one, which would avoid touching the designer files. But I'd rather not have two public properties backing one value, because the property grid could show both and the designer might serialize the wrong one. A clean rename with the designer files edited directly keeps the diff mechanical. Each edit is just a rename on the left-hand side, and the right-hand values stay exactly as they are.

While I'm in these files I'm also fixing the other naming slip I keep hitting: the "詳細" button column in the sensor grids is named ColumnDetect, but it's a detail column. Renaming it to ColumnDetail also means changing its resource key in ApplyResources. The matching entries in the .resx files will probably need renaming too, or the header text and sizing will quietly stop loading. The code-behind that compares column indices or names in the grid click handlers also needs a look. For CustomImageAlign, I still need to check whether any .resx or non-designer code refers to the old property name, for example in a localized resources file.

The edge cases are mostly about silent failures, not compile errors. A missed reference in C# will fail to build, which is fine. A stale string key in a resource file or a designer-serialized name will not fail the build. Any code that uses reflection or property names as strings would also need checking, though I doubt there is any.

For verification, the build has to succeed with no remaining CuntomImageAlign references. Each button should render its image with the same alignment as before, MiddleCenter or MiddleLeft. Opening each form in the designer should show CustomImageAlign in the property grid and no serialization errors. For the grid columns, the detail column should keep its "詳細" text and localized header, and clicking it should still open the detail view.